The security camera enemy is only half built. It rotates and can raise an alert, but when the player shoots it nothing happens, and its field of view is never updated each frame, so it does not really watch for anyone. The camera should scan continuously and play an alarm sound when it raises an alert. Being hit should give visible feedback. Being disabled by the player should take it offline for a while, tell interested systems it has lost its target, and then repair itself.

Right now the camera's Update returns early when AI is disabled and otherwise does nothing. DetectVisibleTargets checks _isWorking and _isEnabledAi and then stops, so the field of view never refreshes. Hit and Interact are empty. StartAlert sets _isAlert, pauses the rotation sequence and starts the fill timer, with no sound. The file still refers to the old StealthShooter.Core namespace, to AllEnemyManager, and to an AlertSoundManager registration. The other scripts I'm touching have moved to Core and GameManager, so this one should follow.

I'll call DetectVisibleTargets from Update so the existing guards still decide whether the camera looks. Inside it, I'll call _fieldOfView.UpdateFOV(). The alarm goes through AudioManager with SoundGameplay.CameraAlarm, and only inside the branch that first sets _isAlert, so it doesn't replay every time the alert refreshes. That means dropping the AddSoundable registration; I still need to check nothing else expects the camera in that list.

Hit plays _alertParticle and calls GameManager.Instance.DelayAimTowardTarget(). Interact does the real disabling. It returns early if the camera isn't working, which keeps repeated shots from stacking repair timers. Otherwise it clears _isWorking and _isAlert, stops the fill, pauses rotation, and tints the field of view to _brokenColor. It also plays the broken particle and invokes a new OnLost action so listeners can react. I'm using a plain Action field instead of an event, to match how StartAlert is wired on the field of view. A DOVirtual.DelayedCall after _delayForRepair restores the colour, stops the particle, resumes rotation and sets _isWorking again. One edge case: if the object is destroyed before the delay ends, the tween still runs. Tests should check that a second Interact while broken changes nothing, that OnLost fires exactly once, and that scanning resumes after the delay.